Burning an EEPROM image through the Intec interface is unreliable. Offsets above 255 wrap around during write and verify, an empty image file is mishandled, and multi-byte device reads return only one byte. Burns should write and verify every byte at its true offset while honouring all skip-list ranges.

Both the write loop and the verify loop in the burn path narrow `offset` to a byte before calling `WriteByte` and `ReadByte`. Any image longer than 256 bytes therefore wraps and overwrites its own start, and verification reads back the wrong cells. I'll pass `offset` as `uint` in both places so addresses keep their full width. The file reader uses a do/while that calls `ReadByte` before it ever checks `PeekChar`, which fails on an empty file. Turning it into a plain while loop checks first. The address read helper requests a fixed 1 byte even though the caller passes `size`, so it should pass `size` through.

For the test, one skip range (4, 3) alone doesn't show that the write and verify loops handle several independent ranges. I'll add a second range at 17 of length 3, next to the existing add and remove of 10. The expected buffer then needs 0xFF at 17–19, and the test checks it against the first 20 bytes of device memory along with the "Verification PASSED!" message. Pinning wrap-around past 255 directly would probably need a larger image, and that is still worth a look.